A question page that is opened without a section crashes. When the user taps Done, the check for unanswered required questions throws. It also throws when question visibility is refreshed after answers are compiled. When a page has no section, its questions already come from the first "inventory" section of the response. These two code paths should use that same section instead of failing. If no such section exists, Done should not report unanswered questions and the visibility refresh should do nothing, so users can complete the page normally.

Two places read `section` directly. One is the Done command, which counts visible required questions that are unanswered. The other is the main-thread callback that calls `response.SetQuestionVisibilityForSections` and then updates each entry in `QuestionViews` whose key matches a question. The existing comments already say that both throw when the page is opened without a section. Since the page's questions come from the first "inventory" section in that case, both reads should fall back to the same section instead of a null.

For the Done check, I use the null-coalescing fallback `section ?? response.sections?.FirstOrDefault(x => x != null && x.type == "inventory")`. I apply `?.` to the count and default it to 0, so with no usable section nothing counts as unanswered and the flow goes on. The count filter stays as it is: readonly, answered, not required, not-carried and out-of-stock questions are still excluded. In the visibility callback I resolve `currentSection` once, return early when it is null, and use it both in the section list passed to `SetQuestionVisibilityForSections` and in the key lookup inside the loop. If I changed only the outer reference, the closure would still dereference `section` and throw. I keep the unused `questionCount`; removing it is a separate cleanup. Null entries in `response.sections` are skipped, and a null `sections` list is handled through `?.`.

Tests should check three cases. With no section and an inventory section that has an unanswered required question, Done should report it. With no sections at all, Done should report nothing and throw nothing. The visibility refresh should use the fallback section's questions and do nothing when there is none.